On Mono, settings do not survive a restart intact. After the settings are loaded, formatting dates in the saved language throws. The dock layout is never saved. Settings are written to a different folder from the one they are read from. The dealer's language, layout and choices should come back on the next start, the same as they do on Windows.

Today LoadSettings deserializes Settings from a file in Program.AppUserDataDir through the formatter. On Mono, the CultureInfo in Settings.Language comes back without its calendar data, so any date formatting with it throws. Only the culture name can be relied on, so I rebuild the culture from Language.Name right after deserializing. A test can then assert that Language.Name is "cs-CZ" and that the app starts. SaveSettings only saves the dock state when DockPanel.ActiveContent is non-null. On Mono, DockPanelSuite never sets ActiveContent, because it tracks Win32 focus. So the layout is never saved. ActiveDocument works instead, because the vehicle list is the panel's document from the start. The start test checks FormVehicles is Document and the gallery is DockRight.

SaveSettings also builds its own folder from ApplicationData plus ApplicationCaptionName. LoadSettings reads from AppUserDataDir, and the two paths need not match. I will write to AppUserDataDir and create it if it is missing, because a first save on a clean profile would otherwise fail. The backslash separator in the path format stays as it is. Whether it resolves correctly on Mono still needs a look.